The admin actions that add anime, post news, remove anime and delete users currently run for any visitor who posts to them. Logging in as admin checks the credentials and redirects, but nothing is remembered afterwards. These actions should only work after a successful admin login. Otherwise the visitor should get the admin login page instead.

Right now the login action compares email, password and name against the stored admin and redirects to the Admin index, but it keeps no state. So the POST actions add, addnews, remove and deleteUser cannot tell whether the caller ever logged in. They go straight to ModelState checks or db.Find and change data. The fix is to record the login in Session["Admin"], storing the Id, when the credentials match. Each of those POST actions then checks for that session value first. I'd render View("adminLogin") rather than redirect. That way the response stays on the posted path, shows the form, and nothing in the database changes. The GET pages probably still need a look later.

Existing tests post to these actions without logging in, so they need a helper that seeds an admin row and logs in first. The login test can use the same helper, once with a wrong password staying on /Admin/login and once with the right one reaching /Admin. For deleteUser, a test should check that an unauthenticated post stays on /Admin/deleteUser, that the delete succeeds only after the admin logs in, and that the user can no longer log in afterwards.